The progress-bar percentage calculation is written three times in this file, and each copy casts both operands to float, although casting the numerator alone already gives float division. Strip the redundant cast so the expression reads cleanly. The progress values stay exactly as they are now.

In three loops over SFile.SuspectList, work.ProgressBar.Value is set to (int)((float)i1 / (float)SFile.SuspectList.Count * 100). This makes 50 of 200 come out as 25, as the comment next to the first copy says. The explicit float on Count adds nothing. Once i1 is a float, C# promotes the integer Count to float for the division anyway. So the second cast is noise and invites someone to "simplify" it the wrong way. I remove only that cast and keep the float on i1, because dropping both would turn it into integer division. That would floor to 0 for every index below Count, and the bar would never move.

All three copies get the same edit so they stay identical. I could pull them into a helper, but that is a larger change than this cleanup needs. The result is bit-for-bit the same, including when Count is zero, where float division yields infinity or NaN just as it does today. I should still check whether the loops are skipped for an empty list. A test should pin i1=50, Count=200 to 25, and an index near the end to its truncated value.